The ingredient "change multiple fields" view model names its security properties for the template and customer lookups through unrelated list classes (ListIngredientTemplate.TemplateId, ListCustomer.CustomerId). Those names should point at the domain interfaces that actually define the security properties. If a list class is renamed or reshaped, the permission filtering should not silently drift away from the property the security check is keyed on. Which templates and customers appear must not change.

Today both lookups pass a property name to Permissions.FilterForGivenDomainTypeSecurityProperty. The template list is filtered for EntityPermission.Update with permissionVersionsToCheck, and the customer list for Update without versions. The name comes from nameof on ListIngredientTemplate.TemplateId and ListCustomer.CustomerId. Those are list objects that merely happen to carry a property with the same name. The security property itself is a concept of the domain entity, so the reference belongs on IHasTemplate.TemplateId and IHasCustomerId.CustomerId. I use fully qualified names (Bestmix.Domain.DomainObjectInterfaces and Norrorel.Framework.DomainObjectInterfaces) so I don't have to add usings to this file.

Because nameof yields only the member name, the strings stay "TemplateId" and "CustomerId". Filtering results, the permission level and the version set are therefore unchanged. I keep the arguments identical so this stays a pure re-anchoring, not a behaviour change. Other view models use the same pattern with Material, Customer, list or row classes and need the same treatment: the save-as-ingredient wizard, recipe template selection, product ingredient settings, production parameter processing and the copy-to-ration customer check. Some of those calls also still use the create: true form, which probably should become EntityPermission.Create at the same time. A test should pin down that the same templates and customers remain selectable for a user with partial Update rights, for both Create and Update scenarios.